The role checks in UserRights (the getters of AllowEdit and the related rights property) name the user role enum by its bare name, UserRole. Now that the role enum lives under NortaVan.Core.General, that bare reference no longer resolves reliably. The checks should bind to that enum unambiguously so the project builds. Administrators should still get every right, and ordinary users should still get only what their stored row grants.

Today both property getters switch on _User.Role using bare UserRole.Administration and UserRole.Ordinary. An Administration role returns True. An Ordinary role returns False when _Row is Nothing and otherwise reads the stored row. Any other role returns False. Other files in this same move switch to fully qualified NortaVan.Core.General.UserRole references, such as IndexPageSums and the login lookup. So the bare name here is probably now ambiguous or unresolved, likely because another UserRole or UserRoles type is still in scope.

I could add an Imports for NortaVan.Core.General at the top of the file. That risks the same clash with whichever other UserRole is in scope, so I'll qualify each Case fully, matching the other call sites. The branches themselves stay as they are. A test should check three cases: an Administration user gets True for AllowEdit, an Ordinary user with no row gets False, and an Ordinary user with a row gets the row's value. Any other UserRole references in this file still need a look.